The bitmap helpers that feed render results into `TransformedBitmap` before encoding carry explicit `(BitmapSource)` casts that add nothing. They clutter the code and draw redundant-cast warnings from analyzers. As part of a wider cleanup of needless casts and temporaries, the casts should go. Encoded output and scaling must stay exactly the same.

In three places the code assigns `renderBitmap` or `targetBitmap` to `transformedBitmap.Source` inside a `BeginInit`/`EndInit` block and casts it to `BitmapSource` first. `Source` is typed as `BitmapSource`. The render variables are probably `RenderTargetBitmap` or another `BitmapSource` subclass, so the cast is an upcast the compiler performs implicitly and it has no runtime effect. I want plain assignments. I won't reach for `as` or change the variable declarations, because the only goal is removing noise. One of these paths scales the render so that `actualRenderedWidth` maps to 640 pixels, and I'm not touching that scale logic.

The one thing to confirm is that each variable's declared type really derives from `BitmapSource`. If any is declared as something broader, such as `ImageSource`, dropping its cast would stop the code compiling, so the build itself settles the question. No callers need to change. A test should show that the frames added to the caller's encoder are byte-identical before and after, including the scaled 640-pixel-wide output.